After this view model tears down, it keeps reacting to Z-Wave REPK broadcasts, because its cleanup drops the other messaging subscriptions but not that one. Stale handlers can run against a dead page or fire twice on return, so cleanup should stop that message too.

The cleanup method in this view model already unsubscribes from ZWAVE_DSK_BROADCAST, ZWAVE_REPORTED_DSK_BROADCAST, GATEWAY_INFO_CHANGED and CURRENT_GATEWAY_CHANGED. The class probably also subscribes to ZWAVE_REPDK_BROADCAST with a ZWaveRepKResponse payload, and nothing undoes that. I still need to confirm where that subscription is made. If it exists, MessagingCenter keeps the handler after teardown. The old instance can then still respond to the broadcast, and a re-created page may end up with handlers running twice.

The fix is one more Unsubscribe call in the same block. Its generic arguments must be exactly object and ZWaveRepKResponse. MessagingCenter matches on sender type, payload type and message name, so any mismatch would quietly do nothing. I'll check that the Subscribe call uses the same pair. A test should subscribe, run the cleanup, send the REPK message, and assert that the handler does not run.